Whether an item has expired is judged against a server time kept on the local player, not against the game's own server clock. The two can disagree, so an expired item can still show in the bag. Expiry should follow the game's server clock.

Today `IvtrItem.OutOfDate` is true when `ExpireDate` is non-zero and `ExpireDate <= LocalPlayer.GetInstance().GetServerTime()`. That player-held time is a separate copy of the clock, and the bag tests seed it by constructing `LocalPlayer` and calling `SetServerTime(1000)`. I want `OutOfDate` to read `Game.Instance.CurrentTimeServer` instead, so there is one source of server time. I keep the rule itself unchanged: zero means the item never expires, and the comparison stays inclusive.

Once that switch is made, the seed in this file's setup does nothing, so I drop it and keep the plain `LocalPlayer` construction. The two bag tests that depend on item state then call `Connect()`, which probably puts the game's server time in place. That is closer to the real flow than planting a value on the player. Connecting may start downloads, so the base scene test should probably reset the static downloader, so that one test's queued work does not spill into the next. The hall-entry test should pin down the behaviour: it enters with an extra item whose expire is 1000 and checks that the bag still lists only the three live items.